The scan UI view models, including CurrentScanObject and its siblings, still accept the general scan-task type. They should work only with the live, running-task representation the scan task manager hands out, so that the UI stays consistent with the manager's API and keeps compiling against it.

CurrentScanObject takes a ScanTask in its constructor and null-checks it with Guard.ArgumentIsNotNull. It stores the task in _scanTask and later reads _scanTask.IsRunning in a condition. The empty singleton comes from the parameterless constructor and never touches a task. The scan task manager interface is moving its public members to LiveScanTask: CustomScan, RemovableScan, ContextScans, AdvancedDisinfection, GetAllScanTasks and the CreateAndRun methods. Every UI consumer that receives those objects has to follow.

I am changing the parameter and field types to LiveScanTask rather than keeping ScanTask and converting at the boundary. That would mean casts or adapters for what is really the same runtime object. The behaviour should stay as it is: the null guard, the empty-object path and the IsRunning check all remain. The same switch applies to TimeLeft, ScanTaskViewModel, both ShowScanDialog navigators, and the ScanTaskExtensions helpers. Any remaining ScanTask callers still need a look. A test should construct CurrentScanObject from a LiveScanTask, confirm that null still throws, and confirm the empty object behaves as before.